When a bolt rebuilds its node goals, the goals do not match the bolt's own nodes: the count disagrees with how GetBoltsPositions counts them, and the last goal does not land exactly on the bolt's `to` point. The rebuilt shape should line up node for node and end on `to`.

Right now RebuildNode keeps the node count as a float: the clamped value of 1 + distance/step, held between 2 and count_max. It sizes vGoalNodesPos by truncating that float, but it still uses the fractional value elsewhere. For example, segment_center is a true half of it, and the later placement of goals probably divides by it too. GetBoltsPositions counts the nodes as a whole number, so the two disagree whenever distance/step is not whole. The goals are then spaced for a fractional count, and the final one falls short of `to`.

I will make count an integer at the point of the clamp. That is simpler than adding (int) casts at each place count is used, and it makes every later use agree with the array length. One side effect is that count/2 becomes integer division, so segment_center moves by half a node for odd counts. The count<2 guard stays. A test should check that a rebuilt bolt has one goal for each node and that its last goal equals `to`.